The playlist control carries a lot of clutter that makes it harder to read and maintain than it needs to be. There are casts from `PanArrs` entries back to the type they already have, `Convert.ToInt32` around `Panelstate`, and a one-element temporary array used just to append one item. It also has parenthesised literals in `"Ca_"` lookups, variables that are declared and then assigned on the next line, and an unused local. I want this tidied so the code says plainly what it does. Playback, list layout, selection, reordering and deletion must behave exactly as they do today.

The playlist keeps its items in `PanArrs`, a `CustomMenuItem[]`, and also finds them by name through `panelList.Controls.Find("Ca_" + n, true)`. Adding a file builds a new panel and gives it a name, height, position, caption, duration and `Tag`. It then appends the panel by wrapping it in a one-element `TemoryArr`, setting `Tag` through that wrapper, and copying both arrays into a new one. Most of the noise I want gone is of this kind: work that looks meaningful but changes nothing.

Nothing here is broken; the issue is readability. `Panel.Height = 54 + 0` reads as if an offset was intended. `"Ca_" + (0)` and `"Ca_" + (i)` suggest the parentheses matter when they don't. `(CustomMenuItem)PanArrs[i]` in the drag loop, the focus-moving code and the lookup by file path casts an element to its own static type. `Convert.ToInt32(Pan.Panelstate)` in the paint and mouse handlers sits beside other code in the same file that compares `p.Panelstate == 2` directly. That suggests `Panelstate` is probably already an int, so the conversion is an identity. In the name-trimming paint code, `TempInt` and `strTimes` are declared with a throwaway value and then assigned on the next line. In the image-scaling branch, `Ph` is read from `this.Height` and never used. The `fileLength` setter also wraps `value` in parentheses for no reason.

For the append, I considered `Array.Resize` or switching `PanArrs` to a `List<CustomMenuItem>`. A list would touch every place that indexes `PanArrs` or reads `.Length`, which is well beyond a tidy-up and risks changing behaviour. So I keep the same allocation shape: allocate `PanArrs.Length + 1`, copy the old items, and store `Panel` in the last slot. I set `Panel.Tag = ItemCount` directly instead of through the wrapper. Since the wrapper's only element was `Panel`, the resulting array and tags are identical. In the resequencing loop I drop the `cus` local and read `PanArrs[i].Caption` straight into `ffPlayer.NativeConstants.OpenFiles[i]`.

I have to make sure each edit is behaviour-neutral. `"Ca_" + (0)` and `"Ca_0"` produce the same string, and so do `"Ca_" + (i)` and `"Ca_" + i`, so the `Controls.Find` lookups return the same controls. Whether dropping `Convert.ToInt32` leaves the comparisons unchanged depends on `Panelstate`'s type. If it is an int, the comparison is the same. If it turns out to be some other numeric type, comparing to an integer literal still behaves the same for the values 0, 1 and 2, but I'll confirm the declaration before relying on that. The `Top` formula for new items, `Convert.ToInt32(Pan.FileDuration)` with its rounding comment, and `TempInt = 62` all stay as they are. The surrounding comments about the 56 px pitch and the available name width remain accurate.

A few sibling controls have the same kind of clutter and get the same treatment. In one, a `Pen` is created in a paint handler, never drawn with and then disposed. In another, a `PointF` is copied from `re.Location` and has its X set to the value it already holds. Neither removal changes what is painted.

Since nothing should change, the tests guard against regressions rather than new behaviour. Adding several files should give consecutive `Tag` values from 0 and names `Ca_0`, `Ca_1` and so on. The first item's `Top` should be 1 and later items should follow the `ItemCount * 56` pitch. After a reorder, `OpenFiles` should match the captions in `PanArrs` order. Selecting, moving up or down, and deleting the selected item should still focus the same neighbour and set `Panelstate` to 2 on it. Painting in the normal, hover and selected states should draw the same button images as before.